In FileName, the local variable that builds the output CSV path is called "fle", which reads like a typo and slows down anyone maintaining the method. Give it a clear name so the code is easier to read. How the method behaves, and the paths it returns, must not change.

FileName builds the path in a single local, "fle". It starts from moniker.Id and falls back to "demetra" when the id is null or empty. It then appends the suffix and resolves a folder from m_config.Folder, falling back to a temporary folder and adding moniker.Source. It creates the folder if missing, combines the folder with the name, and forces a "csv" extension. The name "fle" looks like a misspelling, so I'm renaming it to "file" everywhere it appears in the method. This is a pure rename of a local: the order of operations, the "demetra" fallback and the ChangeExtension call all stay exactly as they are.

I'm deliberately leaving the dot-truncation quirk that the comment describes ("a.b_sa" becomes "a.csv") untouched, because fixing it would be a separate behaviour change. The variable is local, so no callers or other code need to change. Any existing tests on the paths FileName returns should pass unchanged. A new test isn't really needed, though one that pins the empty-id fallback and the csv extension would guard against accidental edits.